The featured view model's using list still imports namespaces it no longer needs: cache, Twitter services, binding utilities and general utilities. With the caching layer moving to a new home, these stale imports clutter the file and may stop resolving. Trim it to what is actually used.

The featured view model file starts by importing Ralrevel.Shared.Core.Cache, Ralrevel.Shared.Services.Twitter, Ralrevel.Shared.Utilities.Bindings and Ralrevel.Shared.Utilities. Caching now probably lives under Ralrevel.Shared.Core.Caching, where CacheStrategy is defined, so the old Core.Cache namespace may be on its way out. A leftover import of a namespace that no longer exists would break the build. Nothing in the view model seems to rely on Twitter, the binding helpers or the general utilities either. I plan to drop only those four lines and keep Autofac, Xamarin.Forms, ApplicationState, the user and tracking services, and Ralrevel.Shared.Extensions. Rewriting any of the code that uses them is out of scope.

Before removing each import, I still need to confirm that no type or extension method in the file comes from it. Extension methods are the easy ones to miss. The settings and account view models get the same cleanup. The check here is simple: the project compiles and the featured screen still loads.